When a shopper adds a product variant, such as the small rain jacket, to the basket, its basket line should look like its variable product. It should show that product's name in the store's culture (French for France) and its picture, plus the variant's own size. Otherwise the line is not recognisable to the shopper.

The basket view test already checks that a single simple product gives a BasketViewModel with DisplayTax set and a line total of TotalIncludingDiscountAndTaxesConsideringUnitDiscount. It says nothing about variants. A variant probably carries little of its own: its name and picture likely live on the variable product, while its distinguishing attribute, here SIZE, lives on the variant. So the line's Name, Image and ProductDetails most likely have to be filled from two places. The name must also be resolved in the store's culture rather than an invariant default. The model-building code behind controller.Get still needs a look to confirm where it reads these fields today.

I extend the existing test rather than writing a new one, because the shopper, store and French culture are already set up there. It adds JACKET-S through SampleData.Id and calls Get(true, null) again. That probably needs the Client.Server namespace for SampleData. The line is picked by SKU, because the basket now holds two lines. The test checks three things at once: the name is "Veste de pluie", Image is not null, and the joined details read "SIZE: S". This confirms that the variant's own attribute survives alongside what it inherits.